Several local variables in the style collection code have names that say nothing about what they hold. One is a bare `num` holding a style's locale, and the exception variables `ex2` and `ex3` carry arbitrary numeric suffixes. Readers have to trace each one to learn its meaning. The variables should get descriptive names so the rename and load paths are easier to follow and maintain, and behaviour must stay exactly the same.

In `RenameStyle`, the locale read from `theStyle[0].Locale` sits in a variable called `num`, which is then passed by ref into the `LocalizedString` constructor. I'll call it `locale`, since that is what it is. In the load routine, the inner catch around `BuildStyleDependencyGraph` uses `ex2` and the outer catch uses `ex3`. Both can simply be `ex`. The outer try encloses the inner catch, but the two clauses are separate scopes, so reusing the name should not clash. I still need to check that no other enclosing catch or local named `ex` is in scope at the inner one. The rethrow with `throw ex` stays as it is, and so do the `ProjectData.SetProjectError` calls and the unload on failure. Changing the rethrow would be a behaviour change and belongs in separate work.

The directory copy helper gets the same cleanup in parallel: `flag` becomes `copied`, and `str`/`str2` become `entry`/`fileName`. Because only names change, no new test logic is needed. Existing tests should still show a case-only rename allowed and a clash with another name refused, and a failing dependency graph build should still unload the collection and set the error text.